Test code that launches a renamed copy of /bin/sleep as a fake process is written out twice: once in the watchdog tests and once in the process scan service test. The copies could drift apart. I want a single shared way for tests to start such a named process, so the setup stays consistent.

Right now WatchdogTests has a private Start helper. It copies /bin/sleep into _root under the given name, sets the file to user read and execute, starts it with argument "30", adds the process to the caller's started list and returns it. ServiceTests repeats the same copy, chmod and start steps inline for "tinytask". ProcessScans is already a shared test helper class used by ServiceTests, so the obvious home for one static method is there. It takes a folder and a name and returns the started Process.

I keep the list bookkeeping out of the shared method. ServiceTests uses a `using` declaration rather than a list, so each caller registers or disposes the process itself. In WatchdogTests I call the helper for "Conquer" and "blockedtool" and add each result to started by hand, so the existing finally block still cleans up both. ProcessScans then needs System.Diagnostics imported. Behaviour is unchanged, so the existing tests should keep passing as they are.